Enumerating a native-backed collection wrapper, such as a transient sequence, an integer sequence, a list of shapes or a list of system fonts, can break when nothing else references the wrapper. Today the enumerator keeps only a raw native pointer. If the wrapper becomes unreachable partway through a foreach, or while a LINQ chain still holds the enumerator, the GC can finalize it and free the native storage under the running enumeration. We want any enumerator these wrappers hand out to keep its source collection alive until the enumerator itself is no longer reachable.

Every GetEnumerator on these collection wrappers builds a nested Enum object from a raw native pointer: NativeInstance on the sequence types, or the Transient handle cast to the sequence type on the handle-based types. The enumerator stores that pointer in _mixinVector and creates _iterator from it, and holds no managed reference back to the wrapper. The doc comments even say the sequence "must outlive the enumeration". The handle-based versions call GC.KeepAlive(this), but that only covers the span up to the return from GetEnumerator, not the time the caller spends iterating. So once the caller drops its own reference, for example with `foreach (var x in GetSeq())`, the wrapper can be collected and its finalizer can release the native sequence while MoveNext is still dereferencing it.

The direct fix is for each enumerator to hold a managed reference to its owner. I'll add an internal object _owner field to each Enum class and set it with an object initializer at every construction site. I'm typing it as object on purpose. The same nested enum is sometimes built by a different wrapper: TColStd_SequenceOfTransientEnum is created both by the sequence and by a handle type that passes its Transient pointer. No single static type fits every owner, and the field only needs to be reachable. A constructor parameter would also work, but it would force changes to every constructor signature and to every external caller of them. An initializer keeps the constructors as they are. The field is never read. Its only job is reachability, and it doesn't need to be nulled in Dispose, because once the enumerator itself is unreachable the owner is free again.

I can leave the existing GC.KeepAlive(this) calls in place; they're harmless. The comments that warn the wrapper must outlive the enumeration now need rewording so they describe the new guarantee. The same pattern repeats across many collection files, including lists, sequences and font lists, so I need to check every Enum type and every GetEnumerator that constructs one. If any construction site is missed, its field stays null and that path keeps the old hazard.

A test should enumerate a collection obtained from a temporary expression and drop every other reference to it. Partway through, it forces GC.Collect and WaitForPendingFinalizers. It then checks that the remaining elements read correctly and the count matches, with no crash or garbage values.